The game-data tests do more than check data. One of them starts a fresh game in a new folder just to compare prices, which is gameplay work for the play-through tests. The localization test switches the global language to Korean and Japanese and only restores it at the very end, so a failed assertion could leave the wrong language for later tests. The data tests should stay quick, self-contained, and free of shared side effects.

Right now `FirstPricesAreWithinReach` calls `Play.NewFolder` and `Play.Enter`, so it boots a whole game. It then checks three things: the wheel's next level costs ten taps, Tui earns per second from the start, and each mouse from Squirrel to Capybara costs more than the one before. `LocalizationGivesTextOrTheKey` checks "Buy", a formatted key, a missing key and two subtitle keys. After that it sets `Localization.language` to "Korea" and then "Japan", and it calls `Localization.Reload()` only after those assertions. If either of those asserts fails, the reset never runs, and the language stays changed for any test that reads it afterwards.

I am rewriting the play tests around shared helpers: `Enter()`, `Restart()`, `Play.Money` and `Play.Currency`. With that in progress, I'd rather not keep a data test that enters the game by hand. I'll drop the price test from this class. Wrapping the language switching in try/finally would also work, but the pure lookup checks (the formatted key, the missing key falling back to itself, the subtitles) are what belong here. So I'll cut the language switching and the "Buy" lookup rather than guard them. Whether the price ordering and the per-language text are still asserted somewhere else needs a look, probably in the grow and shop tests.

What remains should pin down that `Localization.Get` returns the text for a known key and the key itself for an unknown one, and that the closet checks are left as they are.